A portfolio that has never been run names no simulation method, so opening the portfolio simulation window on it gives nothing to run. A freshly created portfolio in simulation mode shows no results even though the loaded libraries provide simulation methods. Such a portfolio should start with the methods those libraries offer, run them, and keep them once it is run. Also, when the window opens, the statistics box keeps its designer placeholder text. It should show the last run's statistics straight away, or say that there are no results, without a message box popping up.

On load, frmPortfolioSimulation reads the portfolio's parameters through moEquity.LoadEquityParameters, which fills mdtMethods from the ini. For a new portfolio that table is empty, so moEquity.SimulationMethods has nothing to run. CEquity's constructor is changing to gather every concrete, parameterless CSimulationMethodBase subclass from the loaded assemblies. So when mdtMethods has no rows, I can add a fresh CEquity's methods to moEquity.SimulationMethods and put a row per method into mdtMethods: type full name, enabled flag, and an empty third field. That way the grid and the next save reflect them. I fill in only when the table is empty, so a portfolio with its own saved list keeps exactly that list. Persisting the defaults right away would write to the ini just from opening the window, so I leave saving to the next run.

The statistics box only changes when something calls ViewStatistics, so on open it keeps its placeholder. A Load handler calling ViewStatistics(True) fixes that. The silent flag matters here, because a portfolio with no results would otherwise open with a "Please run analysis again" box. The current method choice is also wrong for the summary tab when no summary row is selected, which is exactly the case on load. It falls back to ActiveMethod(), which probably only means something on a method's own tab. So I'll use ActiveMethod() only when tabsMain.SelectedIndex > 0. On the summary tab I'll use the selected row's method, or method 0 if no row is selected. An out-of-range index or a missing maoStats entry still ends in "No Results".

The main window is also changing to hand the simulation a signal watch and one chart per method plus one for all trades, so a run can actually happen. A test should build a new profile with a couple of back-test trades and a portfolio with no methods saved, then run through the window. It should check that the offered methods run, with Keep Trade Size reproducing the two trades.